On the customer form, pressing Delete on the Sedi, Documenti or Contratti tab crashes with a null reference when the grid has no current row. That happens, for example, when the grid is empty. Editing a customer document can crash the same way when there is no current cell. Separately, editing a cell in the contracts grid makes the key-up handling run more and more times each time an editor is shown. The form should simply ignore these keypresses and edits when there is nothing selected, and the key-up handling should fire once per keypress.

The form's key handler has three Delete branches, one each for tabSedi, tabDocCli and tabContrCli. Each branch checks the tab name and that btnEdit is disabled, and then reads CurrentRow.Selected on the matching grid. When a grid has no rows, CurrentRow is null and that last read throws. The fix is to add a null check on CurrentRow before the Selected test in each branch. Because && short-circuits, the rest of each branch, setting CancellazioneRiga and calling EliminaSede or its siblings, stays as it is and only runs when a row really exists.

ModificaDocumentoCliente reads dtgvDocumentiCliente.CurrentCell.ColumnIndex right away, so it has the same problem when nothing is current. I'll return early if CurrentCell is null. Later in the method it uses CurrentRow.Cells[0], and in a DataGridView a current row generally exists whenever a current cell does, so a single guard at the top is enough. Whoever calls this method probably assumes a cell exists; it is worth checking those callers, but the early return keeps them from crashing either way.

In dtgvContrattiCliente_EditingControlShowing, the handler is attached twice: once through the cast to DataGridViewTextBoxEditingControl and once through e.Control. The grid reuses its editing control, so every time an editor is shown another KeyUp subscription piles up. The usual fix is to unsubscribe and then subscribe again. Turning the first line into a removal does that, and it keeps exactly one dataGridViewTextBox_KeyUp handler per control. The cast will still throw if the grid ever hosts a combo column. I'm leaving that behaviour as it is today and not widening the change, but it deserves a look later.

Tests should cover three things. Pressing Delete on each of the three tabs with an empty grid must not throw. ModificaDocumentoCliente with no current cell must do nothing. Entering edit mode on contract cells several times must leave dataGridViewTextBox_KeyUp running exactly once per key release.